Creating a new presentation today gives no chance to choose anything up front. It silently gets a default name and takes the player model, video mode and connector from saved preferences, so users have to fix these afterwards, and they only pick a location at save time. File > New should instead ask for the presentation name, the folder it lives in, the player and the screen settings before the presentation opens. The file itself should still be written only on the first save.

At present NewCommand_Executed builds a bare Sign and names it with GetDefaultProjectName over the Presentations directory. It copies FenmeTecModel, VideoMode and VideoConnector from UserPreferences, then calls SetPresentation(sign, null). Nothing asks the user anything, so orientation, overscan, Dolby Vision, full-res graphics, 10-bit colour and mosaic stay at whatever Sign's defaults are. There is also no path for the presentation yet. I want to show SignAttributesDlg, seeded with the Presentations directory and owned by the main window. If the user cancels, or ShowDialog returns anything but true, I return without touching the current presentation. Because SaveChangesIfWanted has already run by then, a cancel just leaves the old presentation open, which is what a user expects.

On OK I build the Sign with the constructor that takes name, model, video mode, connector, orientation and overscan. That constructor probably exists already and needs checking. I then set the remaining flags from the dialog and store ForceResolution in UserPreferences, since it is a preference and not a sign property. After SetPresentation I set _presentationFilePath to WorkingDirectory plus SignName plus ".bpf". That has to come after SetPresentation, because SetPresentation probably resets the path, and this also needs checking. I also remember WorkingDirectory as the Presentations directory. I am not writing the file here; first save should pick up _presentationFilePath without prompting, and I still need to confirm the save path code does that. Tests should pin down that cancel leaves state alone, that the dialog values reach the Sign, and that the path is formed correctly.